In the Merge script, the field `moveDelay` is passed to DOMove as the tween's duration. It is not a delay, which makes it look like it works the same way as `callDelay` or the SetDelay call. The field should have a name that says what it controls, and behaviour should stay exactly the same.

Right now Merge runs a local move with SetDelay(0.1f), then a rotate, then a DOMove toward movePos offset by 1.5 on y. The second argument to that DOMove is `moveDelay`, which is 1f. In DOTween that argument is the duration, so the name is wrong. It also sits beside `callDelay`, which probably really is a wait. A reader tuning the timing could easily adjust the wrong thing. I'll rename it to `moveDuration`. That fixes the wording without touching the value or the tween chain. Adding a separate delay would change how the merge feels, and that isn't the goal.

The field is private, so renaming it in this class shouldn't break serialized data. I'd still search for any other uses. MergeOpponent copies the same pattern and has the same misnamed field, so it gets the same rename to stay consistent. There's no logic to test. The only check is that the move still takes one second before the parent gets destroyed.